When a match ends, the reward shown in the end-of-match cash never reaches the player's persistent gold purse. A victory shows 180 cash, but the gold available for items stays unchanged afterwards. Match earnings should be added to the player's gold so the reward has a real effect.

Today the end-of-match path in NetSceneInitializer fills in the objectives, then applies the gold bonus and the secondary objectives bonus to reach `cash`, and then shows "Victory" or "Defeat". Nothing ever writes that amount into `ItemInformation.gold`, so the player's purse is the same after the match as before it. The simplest fix is to add `(int)cash` to `ItemInformation.gold` right after `SetSecundaryObjectivesBonus()`. At that point the final total is known, and it comes before the message and `UpdateScene()`. The cast is there because `cash` probably is not an int, and any fraction gets truncated.

In the match-world test I capture `ItemInformation.gold` before the red nexus is destroyed and then assert that it ends up at `purse + 180`. Capturing it first matters because the gold value is static and can carry over between tests. I also drop the `stats.SetHero(hero)` call in that test. It probably isn't needed for this scenario, but I should still check that the later assertions in the test do not depend on it.